Today the supplier ledger screen (FRM_LS31_001) binds its detail table straight to the grid. The column headers are therefore the raw database field names, such as SIRSK_CD or DEN_YMD, and every column the query returns is shown, including ones that are only there for sorting or calculation. Users cannot read the ledger comfortably. The grid should show readable Japanese headers that match the wording of the customer ledger (FRM_LU31_001). Columns that carry no meaning for the user should not appear at all.

Right now the display routine sets `dgvMain.DataSource = m_ds.Tables(0)` and stops there. The grid auto-generates one column per field of the result, using the field name as the header. The rows come from the purchase detail and payment detail queries (GetData_T / GetData_S). Those queries probably also return helper fields used for ordering or totals, and users see all of them as cryptic columns.

I'll keep a small two-column string array that maps field names to headers, with a lookup function beside it. Right after binding, I walk the grid's columns and set each `HeaderText` from `DataPropertyName`. An unmapped field gets an empty title, and that empty title also means the column is hidden. This follows the lookup-table pattern of FRM_LU61_001, except that screen shows an unmapped field under its raw name instead of hiding it, and it needs no change to the query or the DataTable. The wording follows FRM_LU31_001 so the two ledgers read alike. Payment rows put the bill number in HIN_CD and the bill due date in KIKAKU, and neither header can say that. I'll note it in the summary comment instead of renaming the columns.

Hiding by default is a deliberate choice. If a field is added to the query later, it stays invisible until someone gives it a title, which is safer than leaking raw names. The price is that a useful new field can silently disappear. I still need to check that every field the users actually rely on is in the map. The CSV export probably builds its output separately, and I should confirm it is unaffected. A test should bind both purchase and payment data and check that the mapped headers appear, that an unmapped field such as a sort key is hidden, and that the column order is unchanged.